The public radiotap header record in the parser, `RadioTapHeader.HeaderFields2`, carries a "2" suffix that has no meaning. There is no first version beside it, and it confuses anyone reading the parser or using the record from outside. Rename it to `RadioTapHeader.HeaderFields` everywhere it is used, including the default header and the parsing helpers. Field values, equality, ordering and hashing must behave exactly as they do today. While in the PPI parsing code, also drop casts that do nothing so that path reads cleanly.

`RadioTapHeader` holds a sealed record type, `HeaderFields2`, with 23 constructor parameters. They cover alignment and lengths, the flags byte, data rate, RSSI, channel and extended-channel data, and HT and VHT fields. The record implements `IEquatable`, `IComparable` and the structural equality and comparison interfaces. The work is spread across a set of static helpers on `RadioTapHeader`: `CompareVht`, `CompareHt`, the `CompareXChannel*` and `CompareChannel*` chains, `CompareRadiotapBase`, the `*Block` comparers, `ComputeHash`, and the `Equals*` chain. `DefaultHeader` returns `RadioTapDefaults.DefaultHeader`, which builds an all-zero instance. Outside the type, the reader's `Read(byte[], int)` returns a new instance with alignment 8, and `ToPlcpInfo` takes one and picks channel or extended-channel frequency and flags.

It is unclear why the type has the "2" suffix. Nothing named `HeaderFields` sits beside it, so the suffix only adds noise to every signature and cast. Since the type is public, callers have to spell that odd name too. I want the plain name.

I am doing a straight rename and not adding an alias or a subclass named `HeaderFields` next to the old one. The record is sealed, and C# has no type alias that callers outside the file would see. Keeping two names would carry the confusion forward. The rename must reach everything: the class declaration, the constructor, both `CompareTo` overloads and the cast inside `CompareTo(object, IComparer)`, the `as` casts in the `Equals` overloads, the `DefaultHeader` property type, and every static comparer, hash and equality helper parameter. Outside this file, `Read`, `ToPlcpInfo` and the `RadioTapDefaults` field and its constructor call change too. Other projects may name the type as well, so I will search the whole solution for `HeaderFields2`, including strings used with reflection.

The bodies stay untouched. The order of comparison fields, the hash mixing constant and shifts, and the equality chains all remain as they are. I am not going to tidy their oddities here, such as the `this != null` guards. Doing that would mix a behaviour change into a rename. One thing to weigh is that the type is `[Serializable]`. Any data saved with a serializer that records the type name would no longer bind, so I should check whether anything persists these headers that way. I also need to confirm that no other member of `RadioTapHeader` is already called `HeaderFields`, or the rename will clash.

In the PPI path I am removing two kinds of redundant cast. In `Math.Min(nextEnd, (int)ushort.MaxValue)`, `ushort.MaxValue` already widens to `int`, so the same overload is chosen and the result is still cast to `ushort`. The `(short)(sbyte)` pairs on bytes 18 and 19 of the field data become plain `(sbyte)`. The sign extension happens at the `sbyte` step, and the widening to the parameter type, probably `short`, is implicit. Before I drop the outer cast, I should check the target parameter's type. If it were something narrower or an overload existed that accepts `sbyte`, the call could resolve differently.

Tests should pin down that nothing but the name moved. Parsing a known radiotap buffer through `Read` should give the same field values as before. `ToPlcpInfo` should still fall back to the extended-channel frequency and flags when the channel field is absent. `DefaultHeader` should still have zero fields. `Equals`, `CompareTo` and `GetHashCode` should give the same results on pairs that differ in one field each, for example RSSI or VHT bandwidth. For PPI, I want a test with negative values in bytes 18 and 19 to confirm they still come out negative.